When subagent conversations are imported, tool results ignore their own timestamps and are given a fallback time. After the messages are sorted by CreatedAt they end up in the wrong place. Re-importing a file also uses a different fallback time than the first import, so messages without a timestamp can change position between imports. Message order should follow the recorded times and stay the same across imports.

Right now the tool-result builder always sets CreatedAt from the fallbackTime passed to it, or DateTime.UtcNow if that is null. The call site in the parsing loop passes effectiveFallback even when the JSON line has its own "timestamp" property. Every other message type probably uses its line timestamp, so once everything is sorted by CreatedAt the tool results drift away from the tool calls they answer. I'd rather fix this at the call site than inside the builder. When the line has a timestamp, I read it with ParseTimestamp and give effectiveFallback as that function's fallback. When the property is missing, I pass effectiveFallback unchanged. The builder stays a plain consumer of the time it receives, and I'll update its comment to say so.

The second problem is on re-import. The existing-chat path seeds ParseAgentMessages with LastWriteTimeUtc. A comment there says first import uses creation time, so lines without a timestamp get a different CreatedAt on re-import and can reorder. I'll switch to CreationTimeUtc so both paths agree. Tests should cover three cases: a timestamped tool result sorts by its own time, one without a timestamp falls back, and re-import keeps the order of a file that lacks timestamps.